The server-settings code that reads and writes the XML settings file is hard to read. Every place that looks at a setting's key or value, and every place that rewrites an endpoint address, wraps the node in an explicit element cast, sometimes several times on one line. A region header also has a typo ("fileds"). We want the same behaviour with less noise: the loops should work with a properly typed node so each attribute lookup reads plainly, and the typo should be fixed. Nothing about which settings are read, compared, saved or rewritten should change.

Right now the loop that loads the settings and the loop that writes them back both iterate `childList` with the loop variable typed as `Object`. Because `Object` has no `Attributes`, each use is spelled `((XmlElement)varNode).Attributes[...]`: once in the key guard, again to read `value`, again in the `switch` on `key`, and once more in every `case` that assigns a new value. The endpoint loop does the same with `((XmlElement)endpoint)`, even though it already reads `endpoint.Name` directly, so that variable already has a node type with `Attributes`. The result is long lines where the logic is buried under casts.

For the two settings loops, the cause is just the `Object` loop type. The items of an `XmlNodeList` are `XmlNode` instances, and `XmlNode` exposes `Attributes` itself. So if I type the loop variable as `XmlNode`, the implicit cast in `foreach` always succeeds, and every attribute access can drop the element cast. I could instead declare the variable as `XmlElement` in the `foreach`, but that would throw on comments or text nodes, which the code deliberately skips. Another option is `OfType<XmlElement>()` to filter up front. That would also work, but it changes the loop's shape for no real gain. Keeping `XmlNode` and the existing guard is the smallest change that leaves the control flow untouched.

The edge case that matters is non-element nodes. For those, `XmlNode.Attributes` returns null, so dropping the cast must not let a null collection be indexed. The guard still tests `varNode is XmlElement` first, and `||` short-circuits, so a comment never reaches `varNode.Attributes["key"]`. The endpoint condition likewise checks `endpoint is XmlElement` before the `name` and `address` lookups, inside an `&&` chain. Once past those guards, the node is known to be an element, and calling `Attributes` through the `XmlNode` reference gives the same collection the cast did. So the lookups and assignments keep the same semantics, including the change-detection logic that sets `bNeedSaveFile` and `bNeedUpdateServiceLocation`.

I also need to fix the `#region Private fileds` header to read "Private fields". The region name has no effect at runtime. The other steps are mechanical: every `case` in the write-back `switch` (ServerName, FileServerName, SiteName, FileSiteName, VaultPath, QDasServerName, QDasSiteName, DataServerName), plus the three endpoint cases `IQdas_Web_ServicePort`, `basic` and `wsHttp`, including the address passed into `ReplaceUrlWithServerSiteName`. I'll check that the file still builds and that `System.Xml` is already imported, which it must be since `XmlElement` is already used unqualified. Naming cleanups are going on elsewhere in the solution too, but this file only needs the typing change and the typo fix.

A test should confirm that behaviour is identical. Load a settings document that mixes `add`-style elements with comments and elements without a `key`, and check that the known keys populate the properties and the rest are skipped. Then change one property, write back, and assert that only that attribute changes and the save flag is set. A separate case with no changes should leave the save flag false.

For endpoints, a fixture with an XML comment among the `endpoint` elements, plus entries for each of the three names, should show the addresses rewritten with the current server and site names, and the comment left alone. If `ReplaceUrlWithServerSiteName` returns empty for an address, that address should stay as it was. That covers every loop this cleanup touches.